The reply test is written twice, once in the monolith's test class and once in the model-layer clients' test class, with the same three assertions about the drafted reply. Every program must draft the same reply, so this check should be written once and run against every program. That way the copies cannot drift apart, and a new program gets the check without having to copy it.

Right now MainWindowTests is non-generic. Its helper FromMainAndMessageWindow takes TEditor and TView as method type parameters, so each caller has to spell them out. MonolithTests passes EditEmailWindow and ViewEmailForm. ModelClientTests passes its own class-level TEditor and TView. Because the base class has no idea which windows a program uses, it cannot hold a test that opens the editor. As a result, ReplyFromTheMainWindowAndFromTheMessageWindow sits duplicated in both derived classes, with the same address, subject and quoted content. Forward cannot move the same way, because its expected subject differs between the two: "Re:" in the model clients and "Fwd:" in the monolith.

I'll move the type parameters up to the class, as MainWindowTests<TEditor, TView> with the same Form constraints. The helper then uses them directly, and the reply fact can live in the base. The alternative would be to keep the helper generic and add an abstract method in the base that returns the editor type, but that is clumsier. ModelClientTests already carries these exact parameters, so passing them through is natural. MonolithTests becomes MainWindowTests<EditEmailWindow, ViewEmailForm>. Both derived classes drop their reply test, and both forward tests drop their explicit type arguments. xUnit will still discover the inherited fact in each concrete class, so the reply check keeps running for every program, with its assertions unchanged. The summary comment needs updating to say what TEditor and TView mean.